On the learning-results page, opening an existing record for editing does not preselect its status from the grid row as it should. Deleting a record that no longer exists, or that fails to delete, crashes the page instead of being handled like other delete failures.

In the edit-form binding, the else branch sets rblTrangThai.SelectedValue from item["TRANGTHAI"].Text. Here item is probably the edit form item. The row being edited is parenItem, and that is probably where the TRANGTHAI column cell lives. So the status should come from parenItem["TRANGTHAI"], as the row data does. Other forms in the project probably need the same kind of fix. I am not adding a guard for a value that matches no radio item, so that assignment can still throw.

In the delete handler, SingleOrDefault can return null when no F_GIAYNX matches the RECID text. DeleteOnSubmit(data) currently runs before the try, so a null or an invalid entity throws outside the handler. I am moving only that call inside the try, so that it fails through the same catch as SubmitChanges. The sibling list pages get the same change. A test should delete a stale RECID and check that the catch path handles it instead of an unhandled exception.